The "get down" queries for items, item types and budget genres ignore their input and return every row in the table. They should return only the issued records plus each of their ancestors in the prefix-coded hierarchy, so that a downward issue carries a complete tree without unrelated records.

Today GetDownItems, GetDownItemTypes and GetDownGenres each call Find() with no condition, so they load whole tables. Codes in these archives are hierarchical by prefix: a parent's code is a leading part of its children's codes. To send an item down along with its parents, I need every prefix of every issued code. I am putting one shared static helper in the base access class so all three callers can build the same in-list. It takes an ICollection, either ItemCodes or Keys, and returns a string array for Find's in condition.

I produce prefixes one character at a time instead of splitting by the coding-rule segment lengths. That yields extra prefixes that no record has, but the in-query simply finds no rows for them, and the approach needs no coding rule. I drop duplicates because sibling codes share parents. An empty input probably yields an empty array, and how Find treats an empty in-list still needs a look. Tests should cover a code such as "0101" producing "0", "01", "010", "0101", and shared prefixes appearing only once.